There is no end-to-end test for applying a saved equipment template from the status menu. The flow to cover is: open 装备, then 装备模板, pick a template by tapping its row's 选择, press 使用模板, and check that the server equips the set and the weapon slot shows the item. Without this test, a regression in template selection, or in the server equipping the set, would go unnoticed. The new test should follow the style of the existing UI flow tests.

The existing tests in this class drive the real client against an in-process GameServer through the Play helpers, for example the job-change flow with the JobMaster NPC. None of them covers equip templates. I'll add a fact that, in the started callback, finds the character "norvelinpf_13800000001" through GameServer.Server.World.FindCharacter and adds an EquipTemplate named 模板1 whose main array has item 3 in slot 0, with the avatar array set to eight zeros. Doing this on the server side before login means the client has to fetch the template from the server, which is the real path. The test opens 状态 and waits for the statusMenu _state to reach "Update". It then clicks 装备 and 装备模板, waits until 模板1 is showing, taps the 选择 on that row, and clicks 使用模板.

The row selection is the fragile part. The 选择 button sits inside the list's touch area, so I click its gameObject directly and leave a few frames before applying. The wait condition checks both sides: rika.equips[0] == 3 on the server and 铁剑 visible on the client. I then read the weapon slot's Text from UIEquipPartsMenu at child 0, child 1. I capture both values before Play.Stop, then assert 3 and "铁剑", so that the assertions don't touch objects after the game has been torn down.